Metadata fields holding a database null in a date column make the conversion to a web-service attribute fail, where they should count as no value, just as numeric fields do. Macro-enabled Excel workbooks also cannot be saved with their macros kept.

In `Util.ConvertToWSAttribute`, the Integer case already returns null when `field.Value` is `DBNull`. The Date case does not: it passes the value straight to `Convert.ToDateTime`, which cannot convert `DBNull`. I'll add the same guard there and widen the comment to cover date fields. In the tests, the test document's `fields[3]` is probably the date field, so I'll set its value to `DBNull.Value` and assert null comes back.

`SaveDocument` only has Excel cases for `ExcelSpreadsheet` and `ExcelSpreadsheetX`. `ExcelSpreadsheetMacro` needs to join them and get `xlOpenXMLWorkbookMacroEnabled`, not the `xlWorkbookNormal` default. The extension-stripping check also has to recognise the macro extension. Otherwise I expect "macros.xlsm" to come out with a doubled extension. The test resets the helper and registers only an Excel application, so Excel alone saves the workbook. It should pin the saved file name to "macros.xlsm" and check that the content is intact.